Pickup lead-ins break when the two pickup sample files have different lengths. If the second is shorter than the first, building the pickups fails out of range. If it is longer, its tail is cut off. Each pickup should play in full at its own offset, with the buffer long enough for whichever ends last.

Today `Pickups` takes the first and second quiet samples from `Quiet` by variation and sizes the output as `gap + first.Length`. A single loop over `first.Length` mixes in the first pickup at 0.82 gain and the second pickup at `gap + i`. That only works if both arrays are the same length. A shorter second array means reading `second[i]` past its end. A longer one means samples beyond `first.Length` are never written, and the buffer is too short for them anyway. The fix is to size the output to `Math.Max(first.Length, gap + second.Length)` and give the second pickup its own loop over `second.Length`. Padding or trimming the files to a common length would hide the mismatch rather than handle it. The boosted path still goes through `Master` afterwards.

The test should cover both directions with variation 0, unboosted, and a 2f period. Here the gap comes to 24000 samples. The test swaps `Quiet.Value[1]` through reflection on the private static `Lazy` and restores it in a finally block. A 10000-sample second pickup should give a 48000-sample result, which is bounded by the first file. A 60000-sample second pickup should give 84000 samples, with the final sample still 0.5, so nothing is truncated.